The local variable holding the computed target set of origin keys in the related-entities update is named `newRelatedX`. That name is unclear and does not say what it holds. Give it a descriptive name so the code reads clearly next to its comments, with no change in behavior.

The code builds a hash set of entity origin keys. It starts from the old ItemsSource keys, unions in the added entities' keys, and then applies Except with the removed entities' keys. The result goes to RelatedEntitiesContext.SetOriginKeys on the dialog's primary entity under newRelationAttribute. The surrounding comments describe it as the computed target set, but the variable is called `newRelatedX`. It is unclear what the "X" stands for, and a reader has to work out from the expression that the set holds origin keys rather than entities.

I'm renaming it to `newOriginKeys`. That matches the element type and the SetOriginKeys call it feeds, and it parallels `newRelationAttribute`. This is a rename of a local only. It is used in two places: where it is declared and where it is passed to SetOriginKeys. Nothing outside the method references it, so no other code has to change. The Union-then-Except order stays exactly as it is, so a key that is both added and removed is still absent. No new test is needed beyond the existing ones continuing to pass.